On the sect overview, tapping a hero on a sect's second or later row does not work. For a sect of nine heroes, tapping the ninth hero, which is the first slot of the second row, fails when the screen checks whether that slot is marked as recruitable. It should ask whether to invite the hero, as the first-row slots do. Heroes in sects with more than eight members can't be invited from the overview at all, so it matters. I'd also like a unit test that pins this behaviour down.

In `MOverviewData.OnClicRole` the tapped frame's name is parsed into two values. One goes into `m_DataInx`. The other goes into `UIRoleMoreInfo.m_RoleDataInx`, which is the hero's position in the whole sect list. If that hero is not the one already chosen, the screen switches `m_RoleID` and loads its 3D model. After that the method checks whether the slot's sticker is active, and uses `m_RoleDataInx` directly as the index into `m_HeroFrame`. A row has only eight frames. On a sect's first row the position and the slot agree. On later rows the position is eight or more, so the lookup runs past the end of the array, and the recruit/promote branch is never reached. The existing comment already says this value "can go past seven".

The fix is to index the frame with the remainder by eight. The row's eight slots line up with consecutive stretches of eight in the sect list, so the remainder is the slot. There are other ways to get the slot. I could work it out from the button name, or subtract an offset derived from `m_SectDataIndex`. Both depend on how rows and names are laid out, and both need more code to reach the same number. I also don't want to change what gets stored in `m_RoleDataInx` itself. Other code probably reads it as a position in the whole sect list, and that still needs a look before I touch it. So only the frame lookup changes, and the comment gets rewritten to say the value's remainder by eight is the row's slot. First-row taps behave exactly as before, because positions 0–7 are their own remainders.

For the test I need a second row, and the existing reuse test already builds one by hand: the Btn_TabBak/Animation/Object hierarchy, eight `Btn` slots, each with a name label, a count label, a progress bar and a fully wired `UIHeroFrame`. Copying that would double a long block. Instead I'll pull it into a static helper that builds the row and fills a caller's array with the name labels, then use it in both tests. The old test keeps its assertions on the names.

The new test sets up nine open heroes of normal lowest rank, all listed in `m_ShingTianMenRoleID`. It puts ten of item 42009 in the bag, which the test comment treats as the tokens needed for an invitation. `m_RoleID` is set to 9 and `m_RoleStar` to 0, so the ninth hero is already chosen. That takes the "already selected" path and avoids the model switch, leaving the sticker lookup as the thing under test. The row gets `m_Sect` set to ShingTianMen and `m_SectDataIndex` set to 2, then `Init`. Then the test taps `m_HeroFrame[0]` through `OnClicRole`.

The assertion is that a `UICheckBox` is among the screens being loaded, meaning the invitation question was asked. That assertion only holds if `Init` activated the sticker on slot 0 for hero 9 because the tokens are there. It also needs `Warrior.GetWarriorIndex` to report the hero as still hidden. Both probably hold with this setup, but I need to confirm the sticker logic in `Init` when I run it.

Edge cases: the ninth hero sits exactly at position 8, the first out-of-range index, which is the smallest case that fails now. A sect of seventeen or more would hit the same path on its third row, and the modulo covers that too.